The CSV, JSON and XML exports break on awkward cell texts and titles. A value such as "1,000", "007", a text with quote marks or a line break, or a dimension titled "2024" or "Price (A&B)" can produce a CSV row that splits wrongly, JSON that is invalid or silently turns text into a number, or an XML document that will not parse. Each format should carry such values and titles through intact and readable by standard parsers. Exporting a CSV to a path that cannot be written should report failure rather than throw.

The output tests so far only use clean sheets such as the sales sheet: plain numbers and short region and quarter labels. Nothing checks what happens when a cell holds the separator, a quote sign or a newline, when a text merely looks numeric, or when a title is not a valid name in the target format. I still need to look at how the CSV, JSON and XML writers build their text. Probably the CSV writer joins values with the separator as they are, the JSON writer leaves anything that parses as a number bare, and the XML writer uses titles directly as element names. Each of those breaks on the inputs I have in mind.

To make these failures easy to test, I want one small workbook where each case appears once. A fact over A2:A5 holds "1,000", "007", say "hi" with embedded quotes, and "x" and "y" split by a line break. Two constant-by-cell dimensions go with it: one titled "2024" and one titled "Price (A&B)". That gives an awkward key and an awkward element name in every format. I will build it in the test file with a helper next to SalesSettings, returning the settings through an out parameter, so each format test can reuse it.

For CSV I follow the usual quoting rule. A value that contains the separator, the quote sign or a line break is wrapped in quotes, and any inner quotes are doubled. Everything else stays bare, so "007" and the header "Price (A&B)" are not quoted when the separator is a comma. The test compares the whole preview, joined with Environment.NewLine and ending in a trailing newline. The line break inside "x\ny" must survive as it is, inside the quotes, and must not be turned into the platform newline. Always quoting would be simpler but would change every existing file, so I keep quoting only where it is needed.

For JSON the rule is that only genuine JSON numbers go bare. "1,000" is not a number, and "007" has a leading zero that JSON forbids, so both must be written as strings. Keys are always quoted strings, including "2024". Treating anything that .NET can parse as a number as numeric is the trap here: it would accept the thousands separator and drop the leading zeros. For XML, titles must become valid element names that can still be recovered. The expected names, once passed through XmlConvert.DecodeName, are "Sales_value", "2024" and "Price_(A&B)". So spaces turn into underscores, matching the existing Sales_value convention, and whatever is still invalid, such as a leading digit, brackets or the ampersand, is encoded with XmlConvert. Decoding then gives the title back in readable form. The test parses the document with XDocument, so an invalid name would fail it outright.

Separately, ExportToFile should return false, not throw, when the target cannot be written. Passing the temp directory itself as the file path is an easy way to force the failure on any machine. I need to check that the catch around the write covers that case and that the method reports the outcome instead of rethrowing.

Beyond the writers themselves, I should check whether the database export or the previews shown in the UI share these helpers, so the behaviour stays consistent. The tests need to pin down the exact CSV text, the JSON fragments for "1,000" and "007" with quoted keys, the decoded XML names, and the false return from a directory path.